In GetValidValue, the locals num, num2, num3 and num4 tell a reader nothing about what they hold. Give them names that say what each value means, matching the names used in the sibling copies of this routine. Do not change behaviour. This makes the snapping loop easier to follow and keeps the copies consistent.

GetValidValue multiplies oldVal by _fs to get a sample count and rounds that count. It converts back to milliseconds at two decimals. It also works out the values one step below and one step above the input, rounded to two decimals. If the snapped value equals either neighbour, the loop moves oldVal by step in the direction given by symbol and tries again. When moving down, it returns early once oldVal drops below zero. With num through num4 the meaning only comes out by tracing each expression. The other copies of this routine now use samples, valid, below and above, so I'm using the same names here.

This is a rename only. Every expression, the break condition and both return points stay exactly as they are. I am not changing the overall structure, for example switching from break to an early return as another copy does, because that would widen a rename into a rewrite. I'll check that each use of num2 becomes valid, including the return inside the below-zero guard. The rounding behaviour, such as _fs = 48 with oldVal = 1.004 giving 1.00, should stay unchanged.